When a parent builds its Items, a nested tree's own items are pulled up into the enclosing parent by alias. A tree should act as its own root: its descendants should stay inside the tree and not leak into, or clash with, aliases of the parent above it.

Right now Build walks each child, adds it to both Children and Items under its alias, and whenever that child is a KonstruktParentItemConfig it copies every entry of the child's Items into this builder's Items. Since a tree config is probably also a parent item config, a tree nested under a section or another parent has all its descendants flattened into the outer Items. That breaks the idea that a tree is a self-contained root. It also risks a duplicate-key failure from Items.Add when the same alias appears inside two separate trees.

The smallest fix is to keep the flattening for ordinary parents but skip it when the child is a KonstruktTreeConfig. The tree itself is still registered in Children and Items under its own alias. I'll update the summary comment so it states the rule. Code that resolves an alias through an outer Items and expects to reach into a tree probably needs a look, because it now has to go through the tree. A test should build a parent holding a tree with nested items. It should check that the outer Items contain the tree's alias but none of its items, while the tree's Items still contain them. A second test should check that two trees holding the same alias no longer collide.